Cross-section segments built with the seven-argument constructor come out with both CSIS compartment IDs at 0. IsCsisCompartmentsUsedForOverride counts 0 as an override, so these segments look overridden when they are not. Also, after MoveToPanel a segment sits in the new panel's list but its Panel property still points to the old panel. Both should be consistent.

The other constructor calls init and then sets LeftSideCsisCompartmentID and RightSideCsisCompartmentID to -1. Its comment says outright that the seven-argument constructor does not, so those segments keep the int default of 0. IsCsisCompartmentsUsedForOverride reads 0 as an override. I could fold the assignment into init, but I don't know whether init is called elsewhere, for example when a segment is re-initialised. There it could wipe IDs that were set on purpose. So I set both IDs to -1 at the end of the seven-argument constructor, after init, which is the same thing the other constructor does. I also reword that comment so it says both constructors set the IDs. A test should build a segment through each constructor and check that both IDs are -1 and that the override check says no override.

MoveToPanel detaches the segment from Panel.Segments and adds it to newPanel.Segments, but never reassigns Panel. Code that goes through segment.Panel afterwards would act on the wrong panel, including a second move, which would try to detach from the old list again. I assign Panel = newPanel after the add. The detach still has to run first, while Panel still points to the old panel. I should check that the Panel setter is accessible here and has no side effects such as adding to the list again. A test should move a segment and assert that it is in the new list only and that Panel equals the new panel.